The weapon preview code that spawns melee and projectile weapon prefabs onto the preview anchors is hard to read. Its local anchor variables have cryptic names like m_stt, m_str, m_st, m_sr and m_sc. The m_ prefix also makes them look like class fields sitting beside real fields such as m_weaponObj. This makes the instantiate-and-parent logic easy to misread and risky to edit. Rename the locals so it is obvious which anchor (left, right or centre; melee or projectile) each one holds. Spawning, placement, parenting and animation must stay exactly as they are.

The preview method has three places where it looks up anchor transforms by name and instantiates prefabs onto them. The melee branch loads the left and right prefabs from "melee/PFB_..." and finds "Melee_Weapon_Anchor_L" and "Melee_Weapon_Anchor_R", storing them in m_stt and m_str. The two-handed projectile branch looks up those same anchor names again, storing them in m_st and m_sr. The centre projectile branch finds "Weapon_Anchor_C" and stores it in m_sc. Each branch then either builds throwaway cinematic objects or fills the m_weaponMeleeLeftObj / m_weaponObj family of fields, and parents the new objects to the anchor.

These local names are the problem. They follow the m_ convention used for members, so a reader has to check whether m_st is a field or a local before trusting any reasoning about state. The names also say nothing about side. m_stt versus m_str, or m_st versus m_sr, hides which one is left and which is right. That matters because every Instantiate call outside the centre branch pairs a left prefab with one anchor and a right prefab with the other, and a swap would compile silently.

I want names that state role and side. In the melee branch, meleeAnchorL and meleeAnchorR fit. In the projectile branch I'll use weaponAnchorL and weaponAnchorR, and weaponAnchorC for the centre. One wrinkle is that the projectile branch also finds "Melee_Weapon_Anchor_L/R", so calling its locals weaponAnchor could look inconsistent. I considered naming them meleeAnchor too, or caching the lookups in fields. But the second option changes behaviour and lifetime, since the objects are found fresh each call. This task is rename-only. I'm keeping the anchor name strings untouched and naming the locals after the role they play in that branch. Whether those strings are correct is a separate question.

Scoping is fine. Each branch declares its own locals in its own block, so reusing similar names across branches causes no collision. The cinematicWeaponL/R/C locals already have clear names and stay as they are. Every use has to be updated consistently: the position and rotation arguments to Instantiate and the transform.parent assignments. The Animation Play("Fire_Weapon") calls don't touch the anchors, so they don't change. The redundant .transform on a Transform stays as well. It is harmless, and dropping it isn't needed for this.

Nothing outside the method should be affected, because these are method locals. No serialized fields, public API or inspector bindings are renamed. I'll still do a quick search to confirm nothing else in the project refers to these names, for example through reflection or strings, which is unlikely for locals.

For verification, the behaviour to pin down is placement and hierarchy. In both cinematic and non-cinematic modes, the left melee prefab must spawn at and be parented to the left melee anchor, the right to the right, and the centre projectile to Weapon_Anchor_C. A play-mode test that loads the preview with a melee weapon, a two-handed projectile and a centre projectile could assert the parent of each spawned object and its world position against the anchor. It should also check that the stored fields (m_weaponMeleeLeftObj, m_weaponObj, m_weaponObjRight) are the objects under the expected anchors. That catches any accidental L/R swap introduced while renaming.